The farm drive should work when the registry is set up the way the README describes: the descriptor list names only the farm descriptor and ends with a null character. The farm tests currently register the file and farm descriptors one per line, so they never check the documented setup.

Desktop group filters created on the farm drive by group name with -AdminAddress also need to survive into a new session. Reading the filter back later should report the group's UUID and its name. Without this, a script cannot check a filter it made earlier.

The farm test constructor writes the GpoDescriptors value as two newline-separated names, the file descriptor followed by XDFarm. That layout differs from what the README tells users to write. So the existing test, which mounts Farm: and reads back a port setting, passes on a registry shape nobody is told to use. I want the fixture to hold exactly what the README says: XDFarm alone, ended by a null character. Then I need to check how the descriptor loader splits this value. If it only splits on newlines, the trailing null probably stays attached to the type name and the lookup fails. It also still needs a look whether anything assumes the file descriptor is always registered.

The second need is desktop group filters. A farm's groups come from a per-controller list in the farm folder, with a UUID and a Name column. When a filter is created with a group name and -AdminAddress, the name has to be resolved against that controller's list and the UUID stored with the filter. Storing only the name and resolving it again on every read would tie the filter to a name that can change. It would also need the admin address again at read time, which Get-Item does not receive.

The test should write a groups file with a fresh GUID and the name "Sales Desktops". It then creates the policy and the filter in one pwsh session and reads the filter in a second session. This proves the values come from persisted state and not from an in-memory object. The test asserts Uuid and FilterValue together on one line, so a wrong pairing fails.